The user-info list filtered by organisation shows the wrong entries. A row should appear under the organisation (and its parent organisations) of whoever recorded it. Today a row seems to be placed by the organisation of the person it describes. So a parent organisation can see rows that another organisation recorded, and the recording organisation cannot. Listings must follow the recorder's organisation.

GETALLTRlXxuserinfo takes an organisation id and returns user-info rows for that organisation and its descendants. The existing test already checks four things: a row in a child organisation shows up for the root, a row in an unrelated organisation does not but does show up in that organisation's own listing, and a row with RECORD_ID of -1 (no known recorder) is left out. Each row carries two organisation hints: its own OrgId and the organisation reached through RECORD_ID. In the existing cases both point the same way, so they never tell which one the query uses. My suspicion is that the filter works off OrgId, the person's organisation, which is the wrong owner. The fix is to resolve the organisation through RECORD_ID and apply the subtree check to that. OrgId should not take part in the decision. Excluding rows whose recorder cannot be resolved must keep working.

The test needs a row where the two disagree: OrgId is the child organisation, but RECORD_ID belongs to the unrelated organisation. That row must not appear in the root's listing. The unrelated organisation's listing must then contain exactly the row it recorded with its own OrgId plus this cross-recorded row. I check that listing with an ordered equality rather than a loose contains, so extra rows leaking in would fail too. Other callers that filter user info by organisation probably need the same look.